When a turn action shows damage on a target but has no releasing player, as with some environmental or status damage, the damage number popup crashes on a null reference. Such damage should still pop its red "-" number, just without a directional offset.

In TurnEffectStage3, the damage popup code works out a pop direction. It subtracts targetPlayer's localPosition from releasePlayer's localPosition and stores the result in start. It never checks releasePlayer, so any action without a releaser throws before the number is scaled, set to curAction.hurtValue, and shown with "-". The popup for that hit is lost, and the rest of the effect may be too. The fix is to guard the releaser and fall back to Vector3.zero, which means no directional offset.

I considered skipping the popup when there is no releaser, but the damage still needs to be shown. A zero vector keeps the visible behaviour and only drops the direction. I still need to check how start is used further down, because a zero vector must not be normalized or divided by. It would also be worth looking at whether targetPlayer can be null on the same path. A test should run a hurt action with a null releaser and confirm that the number appears with no exception. It should also confirm that the offset stays unchanged when a releaser is present.